The test files carry unused Imports lines and a small private helper that is called only once. They add noise and probably trigger unused-import warnings in the IDE or build. The tests should read cleanly with no dead declarations while checking exactly the same behaviour.

ApplicationLogTests imports System.Text.RegularExpressions and Telephone.AdminLog. It also defines a private WrittenLines function, which only returns File.ReadAllLines(ApplicationLog.LogFilePath). That function is used once, in WritesTaggedLinesIntoTheDailyFile. A helper with a single caller hides the one thing the test reads, so I would rather put the File.ReadAllLines call directly into that test. Before I drop the two imports, I need to confirm that nothing else in the file uses Regex. I also need to check that ApplicationLog still resolves without the explicit Telephone.AdminLog import, probably through project-level imports or a shared namespace. The build will tell me if I am wrong.

The same cleanup fits ProgramTests, whose RegularExpressions import looks unused, and RedisSubscriberTests, whose System.Collections.Concurrent import looks unused. I should check each one for real uses before removing it. No behaviour changes, so no new test is needed. The existing assertions on tagged lines such as "[Trace   ]t" and "[LongerThan8]x" should keep passing unchanged.